Setting a LinkedIn avatar misbehaves depending on how the avatar path is left blank. A random avatar is skipped entirely when no path is given, and an empty or whitespace path is treated as a real file. A blank path without a random avatar should skip the photo and still set the cover.

Today `SetAvatarAsync` in `LinkedInSetAvatarTask` returns early only when `AvatarPath` is null. That check mixes up two questions. With `RandomAvatar` on and a null path, it bails before the random download ever runs. With `RandomAvatar` off and an empty or whitespace path, it carries on and probably tries to upload a nonexistent file. The existing test only passes because it sets `AvatarPath` to "" alongside `RandomAvatar`. The right guard is to skip only when no random avatar is requested and the path is null, empty or whitespace. `string.IsNullOrWhiteSpace` covers all three cases. Checking the path alone would keep the random-avatar bug.

The tests should pin down both cases. First, I switch the random-avatar test to a null `AvatarPath`. It then proves the random photo is set regardless of the path, and that the cover is still uploaded. Second, I add a case with `RandomAvatar` false and `AvatarPath` "", asserting that `Photo` stays null while `Cover` is set. That shows the early return skips only the avatar step.